The parameter of `CreateUnit` that carries the generated plan is misspelled as "genereatedPlanResult". It appears in every stage of the method: walls, doors, furniture and rooms. The typo makes the code harder to read and to search, since anyone grepping for "generated" misses these uses, and it tends to get copied into new code. Please fix the spelling everywhere it is used in that method. Nothing about how units are built should change: walls, doors, furniture, rooms and the grouping step must behave exactly as they do today.

`CreateUnit` takes a `GeneratePlanResult` under the name `genereatedPlanResult`. It reads `PlanTemplate` from it at every stage. It passes `PlanTemplate` to `CreateUnitWalls`, `CreateUnitDoors` and `CreateRooms`. It takes `PlanObjects` from it for furniture. It hands `PlanTemplate.PlanObjectTemplates` to `Furniture.Create`. The only problem is the misspelled identifier. The logic, the transactions, the failure-handler setup and the try/catch blocks are all fine as written.

I'm renaming the parameter to `generatedPlanResult` and updating each reference inside the method. I could also introduce a local `planTemplate` variable, since every use goes through `.PlanTemplate`. That would be a refactor beyond the stated need, though, and it would make the change harder to review. A plain rename keeps every call site identical in shape and limits the change to spelling.

C# parameter names do matter to callers that use named arguments. If any caller wrote `CreateUnit(genereatedPlanResult: ...)`, the rename would break it. The method is a private-by-default `void CreateUnit`, so callers are probably only in this class, but I still need to search for named-argument uses. I should also check XML doc comments for a `<param name=...>` tag that names the old spelling; the summary above the method has none. I'll make sure no reference to the old name is left inside the method, because a missed one would fail to compile, not misbehave silently.

No behaviour changes, so there is nothing new for a test to pin down beyond the project still building. If there is an existing test or manual check that generates a unit, it should still produce walls, doors, furniture and rooms and group them as before. A successful compile is the main confirmation that every reference was updated.